Decoding an instance a second time leaves stray temporary files in that instance's frame folder. When a frame file already exists, the new copy is neither moved nor deleted. Re-decoding should leave only the numbered frame files. Separately, asking for an unknown image uid crashes instead of returning nothing, which should surface as a 404.

In the decode callback, each frame is first written to tempPath and then moved to Path.Combine(folder, index). The move only happens if no file with that index exists yet. When one does exist, for example because status.Images was cleared and the same uid is decoded again, the temp copy just stays in the folder. Two decodes of the same instance running at once can also race: File.Exists is false for both, and the second File.Move throws. So I wrap the move in a try block and catch IOException only when the target file now exists, which means the other decode won. After that I always call File.Delete on tempPath. Delete does not throw when the file has already been moved away, so this is harmless on the normal path.

The crash on an unknown uid comes from ToImage(DIR.GetImage(uid)). I expect GetImage returns null for an unknown uid, and then GetFile receives null. I'll guard ToImage against null and return null before image.TempFolder is touched. Tests should check that the frame folder holds just "0" after two decodes, and that Info with an unknown uid gives 404.